After a folder is committed, its sync state is always set to "both exist and equal", even when the commit deletes the folder or skips it. That misreports folders that were not actually synced. Only folders that were really written should be marked as in sync.

Right now the method calls CommitParent where needed, then Commit(folderNode), and then sets folderNode.SyncState to BothExistAndEqual without any condition. The comment explains the ordering: the state must change only after Commit returns, so that a LocalOnly folder is added to the library just once. Because the assignment runs no matter what, a folder that Commit deletes or skips also comes out marked as equal. I will capture the state before calling Commit. Afterward I change it to BothExistAndEqual only if it was LocalOnly or BothExistButNotEqual, which are the states where Commit actually writes the folder to the library. Every other state is left as Commit left it.

I am not comparing the state after Commit, because Commit itself may change it. Probably other callers or the recursive CommitFolder path need the same treatment, and that still needs a look. Tests should check three things. A LocalOnly folder ends up equal. A BothExistButNotEqual folder ends up equal. A folder in a delete-type or already-equal state does not get relabelled.